On devices whose system language uses a comma as the decimal separator (German, French and similar locales), the fullscreen character screen breaks. The layout text it reads writes numbers like "0.8" or "-12.5" for background rotation and scale, base rotation, character scale, the per-ID, per-size and global positions, and the fade-out, fade-wait and fade-in timings. These values are read wrongly or fail to parse. The same numbers should give the same layout and timing on every device, whatever the region setting. The same flaw exists in other screens that read numbers from data files, so they should behave consistently too.

In CharacterFullscreenControl, each line of the loaded text is checked against keyword prefixes: "BG_SCALE ", "BASE_ROTATION ", "BACK ", "FADE_WAIT ", "FADE_IN ", and the ID_POS line built with string.Format for targetId, among others. The rest of the line is passed to float.Parse. Position lines are split on ',' into x and y, and each half is parsed. The results go into _bg and _character transforms, the component's own transform, resultPos together with its POS_RANK, and the fade counters _FadeoutCount, _FadeoutWaitCount and _FadeinCount.

The problem is that float.Parse with no format provider uses the thread's current culture. The data files are written with '.' as the decimal point. Under a culture whose decimal separator is ',', "0.5" is either rejected or read as a different number, because '.' is that culture's group separator. The outcome is a thrown exception partway through setup, or a scale or timing that is off by orders of magnitude. Integer-looking values such as "0" or "-30" parse fine in any culture, so this mostly hides on devices set to English or Japanese.

I'll pass CultureInfo.InvariantCulture to every float.Parse call in this method and import System.Globalization. That pins the format to what the data actually contains. Another option is to set the thread's CurrentCulture to invariant once at startup. That would also change number and date formatting shown to players, and I'd rather not make hidden global state carry correctness. A shared helper wrapping the parse would be tidier, but the direct overload is clear and easy to grep. The same fix is needed in LevelMissionControl, TrainingResetButton, ScoutResultManager, BattleManager, ShopControl, ProfileControl, QuestSelectCampaignAnime, AdvPlayer and the completionRate read in WWWClient, so I'll apply it there the same way.

Edge cases: the position lines split on ',', so a comma can never serve as a decimal separator in that format. That confirms the files use '.', and invariant parsing is the only reading that fits. Trailing whitespace or '\r' from Windows line endings is still tolerated, because the default NumberStyles for float allow leading and trailing white space. Malformed values will still throw, as they do now. I'm not adding TryParse fallbacks, because that would silently change layouts. The int.Parse calls elsewhere, such as the ones in QuestSelectCampaignAnime and BattleManager, deal only with plain integers. They are less exposed, but probably deserve a later look for consistency.

Outside these call sites, I should still search the project for other float.Parse, double.Parse or Convert.ToSingle calls without a provider, and for ToString() on floats that gets written back into files or sent to the server. Those would have the mirror-image problem. This change only covers reading.

A test should set CultureInfo.CurrentCulture to something like de-DE, feed this parser a script containing "BG_SCALE 0.75", "BASE_ROTATION -12.5", an ID_POS line of "10.5,-3.25" and "FADE_IN 0.3", and check that the resulting scale, rotation, resultPos and _FadeinCount match the values parsed under en-US. It should also confirm that no exception is thrown under the comma-decimal culture.